The optional argument that labels a played sample with its resource reference is currently called "source" on the sample-playing helpers. This clashes with the emitting creature, which WorldSounds also calls Source. The argument should describe what it holds, a name, and every caller should keep compiling and behaving as before.

WorldSounds plays each queued sound in one of two ways. A TwoD sound goes through Samples.Play2D. Any other sound goes through Samples.PlayOneShot3D at a position unless the root is gone, and that position can be nudged by a hook position on the emitting source. Both calls pass sound.ResRef as the named argument source. In the 3D branch, source is also the local bound from sound.Source, the creature making the sound. Reading the call makes it look as if the creature is passed, when it is really the resource reference that labels the sample. Since the helper parameter is being renamed, both named arguments here have to switch to name, or the file stops compiling.

I am keeping the argument named rather than passing it by position. The optional parameters between Group and the label probably differ between Play2D and PlayOneShot3D, so a positional call could quietly bind the ResRef to the wrong slot. Nothing about playback changes. Other callers still need a look. RollingSoundPlayer passes the ResRef by position, so it is unaffected by this rename, but it updates its oneShot named argument to retraced. A build plus a check that played samples still carry their ResRef label should cover it.